The paint routine for the level slider uses cryptic local names. `gxx` is the extended graphics wrapper, and `osecol` holds how far the current level sits below the top of the range. Anyone reading the cutout-position math has to work out what these mean. The `setLevel` cross-thread path also keeps a throwaway delegate variable. The goal is to make this code easier to read and maintain while keeping the drawing and thread-marshalling behaviour exactly the same.

In the paint code, `devrange` is `max + Math.Abs(min)`. The second value is `devrange - (level + Math.Abs(min))`, which is the number of level steps between the current level and the top of the range. That fraction of `devrange` is scaled over `Height - 32` pixels to get `cutoutpos`, and `cutoutpos` positions the silver rounded fill rectangle and the volume image. The name `osecol` says none of this, so I'll rename it `stepsFromTop`. I'll also rename `gxx` to `extGraphics` so it reads as the `ExtendedGraphics` wrapper around `g`. `devrange` and `cutoutpos` are clear enough in context, and the existing comment already explains the mapping with worked numbers, so I'll leave both.

In `setLevel`, the `InvokeRequired` branch creates a `setLevelDelegate` into a local `sld` and passes it to `BeginInvoke` with `lvl`. I'll inline that construction. The call stays asynchronous, and I'm not switching to `Invoke` because that would change the threading semantics. None of this changes behaviour: the expressions, casts and argument order stay identical, so the float computation and the truncating int cast match. The renamed locals probably aren't used outside their methods, but I'll check that nothing else in the file refers to them. A test, if added, should confirm that `cutoutpos` still gives 0 for level 63, 118 for level 0 and 59 for level 31, with min 0, max 63 and Height 150.